The events that controls raise to report a user action or a clicked record are exposed under meaningless names. Today a subscriber has to write `AAAABAAB245` or `AAABAAAB237` and construct delegates such as `BBABBBAA290` and `BBBAABAA282`. That makes designer menus, field sets, selectors and tests hard to read, and it is easy to wire the wrong event by mistake. These events should have names that say what they mean, so that code hooking them, including the designer menu tests, reads clearly. Behaviour and the parameters passed must not change.

The base control class declares a set of bool-returning events. Two of them are opaque: `AAAABAAB245`, raised from `OnIndicateAction` with command, item type, variation, ID, x/y/z and a string, and `AAABAAAB237`, raised from `OnSelectInBrowser` with an item ID and the last selected item name. Each raise method returns false when nothing is subscribed and otherwise returns the handler's result. Their delegate types, `BBABBBAA290` and `BBBAABAA282`, are equally opaque. Neighbouring members already follow the readable pattern, for example `AskForFlipperEventHandler` and `FillFlipperHandler`, so I am renaming these to `IndicateAction`/`IndicateActionEventHandler` and `ClickedRecord`/`ClickedRecordEventHandler`. The signatures stay exactly as they are.

A rename like this cannot be done in one file alone. Every `+=` site has to follow. That includes the actor field set and the generic field-text-box set, where the delegate is named through `AABABBAB209.`, plus both selector setups and the finder result tree. Alongside this, the field-set base type becomes `BaseFieldSetControl`, and `FillTable`/`UpdateField` become `DoFillTable`/`DoUpdateField`. Those probably come from other files in the same sweep. `FillTable` clashes in name with the method the tests call as `painter.FillTable()`, so the event needs a different name. I still need a look over the rest of the project, including designer-generated code, for any other subscriber using the old names, since the compiler will flag those sites as errors.

In this test file only the subscriptions change. The lambdas keep their ten parameters, and the assertions on command, type, coordinates and container text stay as they are. The tests already pin what matters. `ClickedAt` followed by a menu-item click must still raise the action event with the right command, item type, coordinates and container string, and `Selection` followed by delete must still report the delete command. If they compile and pass, the rename has not changed any wiring.